The test helper that settles a period for an employee does not go through the real settlement popup. It rebuilds the popup's preparation by hand: it clears old results, reads the surcharge and overtime parameters, loads schedules, shifts and punches, then settles each employee. If the popup's own preparation changes or has a bug, the settlement tests still pass. The helper should settle the period the way the main window does, by opening the popup and confirming it when it finishes. The tests that use it should then check what users actually get.

Today `Liquidar` copies the popup's logic. It calls `VOLiqTurnos.Borrar_LiqTurnos`, reads parameters B010 through B016 and B101 through B103 from `DAGenerales`, loads `DAHorario.Get_Horarios`, loads `DATurno.GetAll_Turnos` (filling each shift's day array), and filters `DAMarcaciones.Get_Marcaciones_Top` per employee. It then calls `Liquidar_Turnos` on every employee returned by `DAEmpleado.TraeLista_Empleados`. The optional `cambio` callback lets a test change an employee just before settling. All of this only mirrors what `frmPoppupProcesando` does. Any difference in how parameters are converted, or in the punch window (the helper uses one minute after `desde` up to 23:59 on `hasta`), goes unnoticed.

I want the helper to open `frmPoppupProcesando` with the employee, the three "0" filters and the dates, the same way the main window opens it. I'll show it modally through `Programa.Ui.ConDialogos`. The handler reports not-done until the `lblMsg1` label reads "PROCESO TERMINADO ...", then clicks `btnOk` and reports done. After that the helper reads back through `DALiqTurnos.Get_LiqTurnos_Top` as before. I'm no longer deleting prior results in the helper, on the assumption that the popup clears them itself. That is probably true, but I still need to check it, or re-runs could stack old rows. The direct `DAGenerales`, `VOGenerales` and `System.Linq` usings go; `System.Windows.Forms` and the form's namespace come in.

The `cambio` hook cannot survive, because the popup builds its own employees. Only one test uses it: the one that pays overtime without a scheduled shift by setting `VG_PagaHE_sinTurno_Programado`. That test has to go through the real input instead. It sets parameter B101 to "1" with `DAGenerales.Actualizar`, asserts the update returns "OK", settles, and restores the original value in a `finally` so later tests still see the default. This also checks that the popup really reads B101, which the old hook bypassed.

One edge case matters. If the popup stops on an error or never shows the finished message, the handler keeps returning false. How `ConDialogos` deals with that, whether it times out or hangs, needs a look. The tests should pin down that settling without the parameter yields the zero-pay row (turn "0", horario "0", 4 total hours, 0 working hours, all quantities zero). With B101 on, they should show 4 hours in the second quantity. Both results should now come from the popup itself.